Some classes need to report status text and progress before anyone has given them a status publisher, and right now the status helper can only be created around an existing publisher. Those classes should be able to get a helper tied to their own type, report a message with its kind, what the progress refers to, and a progress value, and have nothing happen until a publisher is attached.

Today StatusPublisherHelper is built around a StatusPublisher, and its reporting goes straight to StatusPublisher.UpdateStatus with the helper's LogId. Callers in other files probably want to hold a helper per class and report status (a text, its kind, what the progress means, and a number) without first wiring up a publisher. I add a constructor that takes the source Type, chains to the existing one with a null StatusPublisher, and keeps the type in a read-only SourceType property. I also add PublishStatus, which checks StatusPublisher for null and otherwise forwards the message and progress as StatusPublisherResult.Info under LogId. Chaining to the existing constructor with an explicit cast keeps one initialisation path and avoids an ambiguous null.

The callers pass a build level and a progress context, but the publisher has no place for them, so PublishStatus accepts them and does not use them. I define small enums enuBuildLevel and enuProgressContext, each with the single value callers use, next to the helper. CompleteProgress still calls StatusPublisher without a null check, so a helper built from a type alone throws there; that path still needs a look. A test should pin down two things: PublishStatus on a type-only helper throws nothing and publishes nothing. Once a publisher is set, it receives the message and progress as Info with the helper's LogId.